The Renren third-party login page no longer compiles. It calls a JSON helper, MeltaRoJSONHelper, that the project no longer resolves, so the token and session-key responses cannot be parsed. Please point the page at the project's current JSON helper so Renren sign-in builds and works again. Also make the code-cookie decryption argument match the other login providers.

Right now the page fetches the access token with oAuth.WebRequestGet, logs only the response length, and deserializes the reply into a Friend through MeltaRoJSONHelper.Deserialize. It then puts Access_token into the session. A second step slices the session-key response with Substring(16, index - 17) and deserializes the slice into ReuAccSess the same way. That helper name no longer resolves, which breaks the build. The JSON helper now lives at MeltaRo.DBUtility.MeltaRoJson. The QQ, Taobao and 139 login pages are moving to the same call, so I'll do the same here. I'll write it fully qualified instead of adding a using, as those pages do. That keeps the edit to the call sites, and probably avoids pulling a new namespace into this file's scope. The literal passed to DESDecrypt for the "code" cookie also becomes the same "CHANGEME" value the QQ page uses, so the providers stay consistent.

The fragile substring slicing stays as it is. That is a separate matter from the helper swap. What needs a look is whether MeltaRoJson.Deserialize maps property names like Access_token and Session_key the same way the old helper did. If it doesn't, EF or rus fields come back null and the ToString calls throw. A test should feed a sample token reply and a sample session-key reply through the new deserializer. It should check that both values end up in Session["oauth_token"] and Session["sessionKey"].